In the part/pin/net explorer window, picking a part fills the pin list, but every pin shows no net and choosing a pin does nothing. The pin's location is fetched and then thrown away, so nets are never found. I want each pin to carry the net of the copper pad it sits on. Choosing a pin should list the other part pins on that net and the net's via pads that are open in the solder mask on that side, and the Track button should highlight and zoom to the net. Without this, the window cannot be used to follow a net.

Right now, when parts are loaded, each pin becomes a PartPin built only from the part, the board side and the pin index. Per the constructor's comment, the net defaults to 0. The loop calls p.GetPartPinLocation(i) but drops the result, so nothing ties a pin to copper. lbPart_SelectionChanged projects the matching PartPins straight into "Pin NetName" strings for cbPins. Once that projection is done, the combo box holds only text and there is no path back to the PartPin objects. No handler reacts to a pin being picked, and the Track button does nothing either.

The root cause is the missing net. My plan is to keep the location the host reports and store it on the pin in a new Location field. Then I find the signal pad at that point on the signal layer group of the pin's side, and use that pad's NetNum as the pin's net. I will pass the net number into the existing constructor. Whatever turns that number into NetName should probably keep working, but I need to check it. For the lookup I need a small helper, PadAt, that walks the group's layers and returns the first pad whose extents hold the point. I also need a Contains test with inclusive bounds. When no pad is found, the net stays 0.

To act on a chosen pin, I need the PartPin and not its label. Parsing the label back would break if two pins ever render the same way. So I will keep the filtered list in a shownPins field, build the combo's strings from it, and map cbPins.SelectedIndex back with a bounds check. When the selection is -1 or the index is out of range, I get null. Both new handlers treat null, or a pin whose net is 0 or less, as "nothing to show". The selection handler then clears cbNetPins and cbOMVia, and the Track handler just returns.

For Net Pins, I list every PartPin on the same net except the chosen one, formatted as RefDes.Pin. For Vias, the rule is as follows. Take the pads on the pin's side's signal layers that carry the net. Drop any pad that contains some part pin's location. Keep only those where a pad exists at the same X,Y on that side's solder mask group, because a mask pad there means an opening. This uses pad extents and not exact geometry, so odd pad shapes and overlapping pads can give false hits, and PadAt takes the first match. The PartPins.Any check runs for every candidate pad, which costs pins times pads. That seems acceptable for an explorer window, but it is worth watching on large boards. Track calls SelectNetName on the side's signal group and zooms to the selected pads only if the selection succeeded. It then redisplays all windows either way.

The new handlers must be wired to cbPins' SelectionChanged and the button's Click in the window markup. I still need to confirm that the markup names them cbPins_SelectionChanged and btnTrack_Click, and that cbNetPins and cbOMVia exist there.

A test should cover these cases. A pin on a pad of net N gets net N. A pin with no pad under it gets 0 and clears both lists. Net Pins lists other pins on N but never the chosen pin. Vias includes a net-N pad with a mask opening over it. Vias excludes a net-N pad without a mask opening, a net-N pad sitting under a part pin, and pads from the other side. The test should also check that changing the part resets shownPins, so a stale index cannot pick a pin from the previous part.